Nothing in the scoring job tests checks which heats the head-judge and single-game pickers offer for an event. If a finished heat keeps appearing there, judges could open and re-score it, and no test would notice. I want a test showing that, for an event with one finished heat and one still in progress, only the unfinished heat is offered. The seeded event should let each of its two heats take its own status. The heat-ranking arithmetic is now tested with the model rules, so the copy in the scoring tests should go.

The scoring tests build their world with Seeded. It signs up an organizer and creates the event "ev1" with division "Open". That division has a final of two heats of two riders each, and Seeded also creates a soccer single game. Only the first heat's status can be set, through _firstHeatStatus, and the second is always created with status 0. Seeded also finds the organization by calling "list" on organizations and taking the first item's id. The other test classes repeat that lookup in their own ways, so I'll use the shared app.OrgId() helper that they use too.

The real gap is that nothing pins down which heats the pickers consider active. The organizer app exposes getAllActiveHeatsForEvent. It takes an event id and two booleans whose meaning is unclear to me, and it calls back with an error code and a dictionary keyed by division and heat. To check that finished heats are filtered out, both heats need a status that is not pending, and one of them must be finished. So Seeded gets a second optional parameter, _secondHeatStatus, which defaults to 0 and goes into the second Heat call. Because the default matches the old hard-coded value, existing callers build exactly the same event as before. The doc comment is reworded to say the heats are pending unless other statuses are given.

The new test, ActiveHeatsLeaveOutTheFinishedOnes, seeds the first heat with status 3 and the second with 1. Judging by the old comment and the test's intent, 3 is probably the finished status and 1 probably means in progress; I should confirm both against the status constants before relying on them. The test calls the method with false for both flags, drains the engine with EngineLoop.RunUntilIdle, and asserts that the dictionary's keys are exactly "ev1_open;round_1_h1". Asserting the whole key set, not just checking whether one key is there, fails if the finished heat comes back or if anything extra appears. It also fixes the key format of division id, semicolon, heat id. The cast to BSOrganizerApp through BSApp.Instance matches how the app is reached elsewhere, but I'll check the instance really is the organizer app inside an AppSession.

I'm choosing not to leave both heats pending and finish one inside the test by scoring it through the UI. That route is longer, and it would also test the whole finishing flow, so a failure would be harder to trace back to the filter. Seeding the statuses directly keeps the test about the filter alone. An edge case it doesn't cover is whether a pending heat counts as active. I leave that open instead of guessing, since the pickers may well be meant to offer heats that haven't started.

HeatRanking_AveragesJudgesCountsBestRunsAndAppliesInterferencesDeductionsAndForcedRanks exercises BSEventMgtHeat's ranking directly and needs no app session. The model rules tests now hold a wider version covering judge averaging, best runs, tie-breaks, interferences, deductions and forced ranks. Keeping both copies would mean two places to update whenever scoring rules change, so this one goes. Its slot in the class is where the new picker test goes. The class summary gains a mention of the heats the pickers offer.

Elsewhere, app.OrgId() has to exist on AppSession for the other test classes, and this file depends on that too. The Dictionary type needs System.Collections.Generic, so the using directives at the top should be checked. Existing tests calling Seeded() or Seeded(n) keep compiling thanks to the default value.